Every writer that serializes a polymorphic field has to narrow the serialization factory's class identifier to a short before writing it. The identifier should already come back as the short the wire format uses, so writers stop repeating unchecked narrowing casts that could silently wrap.

In this quest VO's writeExternal, _island and _location each go through the same steps once writeNullableObject says they are non-null. The code asks serializationFactory.getClassIdentifier for the id, casts it to short, writes it with writeShort, writes the component header if isComponent says so, and then calls writeExternal on the object. The same explicit narrowing appears in many other writers: cheat, trigger, monument, guild, building, island, map, shop, npc and more. One comment there even notes that ids above 32767 would wrap. The cause is that the identifier type does not match what actually goes on the wire.

I'm making getClassIdentifier return short and dropping the cast at each call site. The factory change itself lives elsewhere and still needs a look for how it handles an id out of range. I'm not adding a checked cast at every site, because that logic would be duplicated across dozens of writers. Callers that pass the id to isComponent, sometimes with an explicit (int), keep working through implicit widening, and a `var` local simply becomes short. A round-trip test should confirm that a quest with island and location subtypes, including component types, reads back with the same ids and types.